The check that decides whether a hit object can be picked up or dropped as a drag piece is a hard-to-read ternary, repeated at press and release in DragGame and in Scene12. It should read plainly as "is a DragGame_Child, and matches the name when isGetByName is set", with exactly the same behaviour.

Today the test is isGetByName ? (hit.name.Contains(nameChild) && has DragGame_Child) : has DragGame_Child, followed by the busyBack check. Both branches require the component, so the ternary hides a simple rule: the component is mandatory and the name filter applies only when isGetByName is true. I am rewriting it as "has DragGame_Child && (!isGetByName || name contains nameChild)". The truth table is identical in every case, so pickup and drop behave as before, and the existing comment about name-matched objects without DragGame_Child still holds.

One small difference is evaluation order. GetComponent now runs first, so name.Contains runs only on objects that have the component. If nameChild were null, Contains would probably throw only for real pieces rather than for any hit. I apply the same form at press and release in DragGame and in Scene12 so the copies stay in step. A test should cover all eight combinations of isGetByName, name match and component presence, plus busyBack set, and confirm the same pickups as before.